The hashing helper on the `Cryptography` class is named `Encrpyt`, which is a misspelling. Sign-in, the add/edit user form and the tests all call it under that wrong name, so it is hard to find and it reads badly. It should be called `Encrypt` everywhere. Stored password hashes must keep matching, which means the hash output has to stay exactly as it is.

`Cryptography.Encrpyt` appends the fixed salt "SALT_PLACEHOLDER" to the input and hashes the UTF-8 bytes. Callers compare its result with stored passwords. The sign-in window calls it with `PassTextBox.Password`, the user form calls it on add and on edit, and several tests call it as well. One test is even named `PostgresSha256OfPasswordAndSaltIsEncrpyt`, so the typo has spread into test names and comments. I want a plain rename to `Encrypt` with the body left as it is. Keeping the old name as a forwarding alias would only keep the typo around, and the callers inside the solution are easy to update. I haven't checked whether anything outside the solution uses the method, so that still needs a look.

I rename the method and every call site. That covers the comments in the sign-in and user forms that name it, plus the test that compares it against PostgreSQL's sha256 over password and salt. I rename that test too. Those existing tests already pin what matters: the output is still byte-for-byte equal to Postgres's hex digest, and signing in by login and hashed password still finds the right user. Because the body doesn't change, no stored data has to be migrated.